Pressing Enter in the email or name field of the sign-in form currently fires the submit action even when the submit button is disabled. That happens while a sign-in is already pending, or when registration is paused. Enter should do nothing whenever the button itself can't be clicked.

Right now SubmitOnEnter checks only that the key is Enter. It then raises Button.ClickEvent on submit directly. Raising the routed event by hand skips the button's IsEnabled state, so Enter bypasses whatever disabled the button. That covers an attempt already in flight and register mode with registration closed. Pressing Enter twice could start a second attempt over the first one, or push a registration through that the UI says is paused. The fix is to gate on submit.IsEnabled alongside the Enter check. The button's enabled state is already the single place that decides whether submitting is allowed, so I'd rather not duplicate the pending or paused conditions in the key handler.

Another file of MainWindow has the same shortcut in KeyPressed, which calls GuardAsync(Submit) on Enter. It gets the same guard. That pass also clears pelnotroSignIn in the finally block, disposes the attempt source, and clears the paused message when it no longer applies.

A test should set submit.IsEnabled to false, send Enter to email and to name, and assert that no Click fires. It should then re-enable the button and confirm that Enter submits again.